In the Form1 test class, the default install command string is written out in full inside J2_InstallCommandTakesOneFlagPerTickedOption. The same text also exists as a constant declared partway down the class. Keep one definition near the top of the class and use it everywhere, so the expected default command cannot drift between tests.

Right now Form1Tests declares `Defaults` as a private constant in the middle of the class, after the removeall test and just before StandaloneTypePicksTheExecutable. J2_InstallCommandTakesOneFlagPerTickedOption sits higher up and still compares against its own literal copy of "XenDesktopVDASetup.exe /enable_remote_assistance /exclude ""Personal vDisk"" ". If the default flags ever change, someone could update one copy and miss the other, and the failures would be confusing. The constant is also hard to spot where it currently lives.

I'll move `Defaults` up next to `NoVmBios`, where class-level constants already sit, and have J2 call Assert.Equal(Defaults, Generate(f)). VB doesn't care where a constant is declared in the class, so moving it changes only readability. The string stays exactly the same, trailing space included, since Generate's output appears to end with a space after each flag. The other tests that use `Defaults` need no edits. No new test is needed: the existing assertions still pin the same expected command.